The cinematic sprite pose names are inconsistent and often say nothing about what they show. Some are numbered placeholders like FrameSeven or FrameNine, some carry a scene prefix like EndingLogo or Intro that the others lack, and others don't match the frame keys they sit next to. Every pose should get a name that describes its content and lines up with its frame key, so the definitions can be read without cross-referencing sprite sheets.

The ending logo definitions map frame keys such as "circle-right-1" through "circle-right-3" to poses named EndingLogoCircleRight1 to EndingLogoCircleRight3. The trailing number only gives an order. It doesn't say that the three frames build up the circle from the tip, to the tip and blade, to the whole ring. Other families have the same problem or worse. The cloud and escape-pod poses are bare FrameNine and FrameSeven, and the scientist's poses drop the "delivered" and "examined" qualifiers that their keys carry. I'm renaming the enum members in CinematicSpritePose, not adding aliases, because leaving two names for one pose would keep the confusion alive. The logo poses drop the Ending prefix, as the Rinka poses drop Intro, so the names follow what the sprite shows and not which scene uses it.

Every reference has to follow the rename. That covers each definitions file, the composition dictionaries like the one in EndingAnimalEscapeParts, and doc comments that still name the old poses. Other files probably use these members too and need a search. The frame keys and frame counts stay exactly as they are, so extracted asset names shouldn't change. A test should check that each family's key-to-pose mapping and counts are unchanged and that every listed pose still resolves to a composition.